Several default connection settings in the shared parameter class, such as the meter station, the per-command register count, the polled address range and the energy type, are set by passing plain integer literals through Convert calls. This adds noise and hides the plain values. They should read as simple constants, and behaviour must stay exactly the same.

Meter_Station, CMDcount, AddressFrom, AddressTo and EnergyType are static fields initialised with Convert.ToByte(1), Convert.ToUInt16(50), Convert.ToUInt16(0), Convert.ToUInt16(2048) and Convert.ToUInt16(1). Every argument is a constant integer that fits the target type. C# converts a constant int implicitly to byte or ushort when the value is in range, so the literal alone compiles to the same value. The Convert calls only add a runtime call in the static initializer and make the reader wonder if some parsing is going on. I'm keeping the byte and ushort field types, because callers such as ReadHoldingRegisters probably take those types. Widening them to int would spread casts everywhere.

Edge cases: if someone later sets a literal outside the range, for example AddressTo above 65535, the compiler rejects it instead of Convert throwing at type initialization. That failure is earlier and clearer. The comments about the 125-register limit and 41 read commands stay accurate because the values don't change. A small test can assert that the defaults still equal 1, 50, 0, 2048 and 1, and that MeterValue is still sized from AddressTo. Related tidy-ups elsewhere, such as clearer local names, go in the same pass.